The container's Translate and TranslateWithoutEvent read back the world position, clamp it, and assign it as the local position. Under a parent that is offset, rotated or scaled, this makes the container jump. Width also disagrees with Height: it spans the full content bounds instead of only the visible children. Translation should stay in local space, and Width should match Height so layout math is consistent.

Right now Translate calls m_ContainerTransform.Translate, then clamps m_ContainerTransform.transform.position, which is a world-space value, and writes the result into LocalPosition. Under an identity parent this happens to work. Under any other parent it mixes coordinate spaces, and the container jumps by the parent's transform on every move. TranslateWithoutEvent has the same bug. The fix is to clamp m_ContainerTransform.localPosition in both places. The alternative is converting world to local with the parent's inverse transform, but that is more work and more room for error when the local value is already available. Translate keeps raising PositionChanged afterwards and the event-less variant still doesn't, so only the doc comment changes.

Width currently returns MaxRight - MaxLeft. Height is documented as using the visible children. I'll give Width the same shape: return 0 when m_Children is empty, call RecalculateSize when m_InvalidSize is set, and return m_Width. I still need to check that RecalculateSize really fills m_Width from the visible children. I also need to check which callers relied on the bounds-based value.

Tests should pin down two things. First, translating under an offset or scaled parent leaves the clamped local position equal to the previous local position plus the delta. Second, Width is 0 with no children and recalculates after the size has been invalidated.